The main-controls code no longer builds against the current shared libraries. The message-box button value it passes for the overwrite prompt is no longer named that way, and the call that opens a file to set its dates passes a plain number for the template-handle argument. I want the code to compile again with no change in behaviour for either the overwrite confirmation or the file-date update.

When the target file already exists, the save path builds an overwrite question and fires CallWantToSaveEventFire with TelmeDor.VELRETORMessageBoxButtons.Yes_No. The result is preset to Yes, so with no subscriber the file is overwritten. That enum member now appears to be named YesNo. The callers in other files are moving the same way, to OKCancel and YesNoCancel, so I follow the library's names here too. I could put a Yes_No alias back into the shared enum, but that would keep two names for one value in a library that the other call sites are already leaving behind. The date-setting path calls WinCEAPI.CreateFile with access 0xC0000000, share 0 and creation mode 3, and passes the integer 0 as the last argument. That argument is presumably declared as IntPtr. C# has no implicit conversion from int to IntPtr, so I pass IntPtr.Zero, which still means "no template".

Nothing else in these calls changes: the message text, the Overwrite caption, the Yes preset and the other CreateFile arguments all stay as they are. A test should first confirm that the project builds. It should then confirm that the overwrite prompt still offers Yes and No and overwrites only on Yes, and that the file dates of an existing file are still updated.